The reflection helpers in the SoulOut patches are hard to read. Some places spell out `System.Reflection.MethodInfo` and `System.Reflection.BindingFlags` in full, while nearby code in the same file uses the short names `FieldInfo` and `BindingFlags`. A few calls also carry casts that add nothing. I'd like this code tidied so it uses one consistent, short style and reads cleanly, with no change in behaviour. The event-raising lookup, the point RPC and the velocity and direction helpers must keep working exactly as they do now. The aim is that later fixes in these paths are easier to review.

This file already uses `FieldInfo` and `BindingFlags` unqualified in the `_photonViewField` declaration, so `System.Reflection` is clearly imported here. Even so, `_raiseEventMethod` and `_gamepadSchemeMethod` are declared as `System.Reflection.MethodInfo`. The `RaiseEvent` lookup also writes `System.Reflection.BindingFlags` out in full, in three places. This is noise and does nothing. I'm shortening all of these to the names the file already uses. I'm keeping the `System.Activator` and `System.Enum` qualifiers as they are, because they are a separate matter and I don't want to widen the change.

In the point-pinging path, `target.RPC("ReceivePoint_Rpc", RpcTarget.All, (object)pt, hit.normal)` casts `pt` to object. `RPC` takes a params object array, so a value such as a Vector3 gets boxed either way, and the cast is probably redundant. One edge case needs checking first. If `pt` were itself an `object[]` or typed in a way that changes how params expansion works, dropping the cast would alter the arguments sent. I'll confirm `pt`'s declared type before I remove the cast. If it is a plain struct, the RPC payload stays the same two arguments.

The same cleanup applies in the other files. One declares `_linearVelProp` with the full `System.Reflection.PropertyInfo` name. The direction-to-look converter declares `Vector3 v` ahead of time and assigns it inside the condition. I'm replacing that with a pattern match, `result is Vector3 v`, which keeps the same fallback rule: a non-Vector3 or non-finite result falls through to the codec, and only an exception clears `_gameDirectionToLook`. That file also casts the result of `GhostPositionCodec.DirectionToLook` to `(Vector3)`. I'm dropping that cast too, which assumes the method already returns a Vector3. I should check that before removing it.

Nothing here should change behaviour, so the main check is that the project still compiles with no new ambiguity around `BindingFlags` or `MethodInfo`. The runtime checks are these. `RaiseEvent` should still resolve, with receivers set to All and reliable send options. A ping should still deliver the point and normal to every client. The look-direction converter should still fall back to the codec on a bad result.